The main shell window no longer builds now that the project has moved to the newer Unity container and to H.NotifyIcon for the tray icon, and several shared enums have new member names. Beyond the build, some things are broken. Dragging the explorer border follows vertical mouse movement instead of horizontal. The tray "Pause/Resume Shredding" label shows the wrong action. A missing tray icon resource crashes instead of being skipped. The tray menu and restore both sit on double-click. The home bottom area does not follow the Home view. All of this should build and behave correctly again.

The shell code still imports Hardcodet.Wpf.TaskbarNotification and Microsoft.Practices.Unity. It also uses the old names of several shared enums: MainWindowViews.HomePage, Folders, FreeSpace and EntireSpace; ShreddingState.Starting, Stopped, Running and Paused; ShreddingSource.Disk and NonSpecific; RecoverStatus.NonRecoverable; the GridExplorerVisibilityMode.Show* values; and ShreddingRequestState.Cancel. The other files in the app are moving to the plain Unity namespace too, so this file needs H.NotifyIcon plus H.NotifyIcon.Core and the new enum names: Home, Folder, FreeDiskSpace, EntireDiskSpace, Began, Ended, Resumed, Suspended, Unrecoverable, Stop, GridOnly, ExplorerOnly and Both. Most of this is a mechanical rename, but a few spots need actual thought.

The old single ShreddingSource.Disk is now split into FreeDiskSpace and EntireDiskSpace. Everywhere OnShreddingEventExecuted tested for Disk must test for either one. That covers the starting status message, clearing _isAnyDisksToShreddingSelected on end, and the combined check that calls HideHighPriorityStatus. The Pause/Cancel menu items used to stay hidden when a NonSpecific source started. That source probably no longer exists, so on Began I simply show them. In both title and status switches, I drop the Default, WitchCraft and WitchCraftMenuOption cases. Those members are probably gone, and the default branch that throws ArgumentOutOfRangeException stays, so any value still unhandled fails loudly.

Some real bugs surface along the way. The resume/pause header logic is inverted. While Running, the item read "Resume Shredding", but a running shred should offer to pause. With the new names, Resumed should show "Pause Shredding" and Suspended should show "Resume Shredding". The explorer border drag handler adds e.VerticalChange to a width, which is the wrong axis, so it should use HorizontalChange. The two clamps that follow still pin the border to colBEColumn.Width. In ShowNotify, .Stream is read directly off Application.GetResourceStream. If the resource is missing, that call returns null, so the existing null check never gets a chance and the code throws. The check has to be on the returned resource, and its Stream is read only after that.

For the tray, MenuActivation was DoubleClick while DoubleClickCommand also restored the shell, so one gesture meant two actions. I am moving the menu to right-click, keeping double-click for ShowhiddenShell and keeping left-click for the mini progress panel. With H.NotifyIcon, an icon built in code instead of in XAML has to be created explicitly, so I call ForceCreate after wiring it up. Otherwise the icon probably never appears.

In ChangedCurrentMainWindowViewEventCompleted, HomeBottomLayer should be visible exactly when the view is Home, mirroring how InnerBottomLayer is shown for every other view. I still need to confirm that HomeBottomLayer exists in the XAML. The other files also change in step. The App class gains base.OnStartup and a simpler OnExit that releases the mutex and uninstalls the service only when the service exists. The App and Bootstrapper files add a MessageBox alias pointing to ShredderUIWpf.Common.Model.MessageBox. I should check that nothing in this file relies on an ambiguous MessageBox.

Tests should pin down these points:
- After Suspended the menu header reads "Resume Shredding", and after Resumed it reads "Pause Shredding".
- A horizontal drag changes BorderExplorerColumn.Width within the clamp.
- Both disk sources trigger the disk status message and clear the disk selection flag on Ended.
- The title and status switches cover every current MainWindowViews member without hitting the default branch.
- ShowNotify does not throw when the icon resource is absent.